CDZClientlib2 keeps its own copy of the registry base path under the current user and its own private helpers for reading and writing values beneath it. The same path and near-identical helpers already exist in CDZClientlib. Two copies can drift apart, and then the PLC series and type that one class saves would no longer be where the other, or the next start, looks for them. Please make CDZClientlib2 store and read these settings through the single definition that CDZClientlib already has, so both classes always use the same registry location. Behaviour should otherwise stay exactly as it is.

Today CDZClientlib2 declares a private REGISTRY_PATH string and two private static helpers. ReadRegistry opens the current-user subkey at that path plus a key name and returns the named value, or null when the key is missing. WriteRegistry creates the subkey and sets the value. SetStrPLCSeriesParameterReg writes the series under SeriesName plus "Project". It also writes "PLCSeries" directly under the base key, trimmed of its trailing backslash, so the next start can read the last series used. The PLC type setter writes "PLCType" under the resolved series plus "Project". GetStrProjectPLCType reads "PLCType" back and falls back to "FX5U" for the FX5CPU series and "R120" otherwise. CDZClientlib has the same path literal and helpers with matching bodies, but they are private there.

The problem is duplication, not a wrong result. Both copies hold the same literal now. Nothing ties them together, though, so an edit to one silently splits where the two classes keep their settings. I want one definition. The simplest way is to widen CDZClientlib's REGISTRY_PATH, ReadRegistry and WriteRegistry from private to internal, drop the copies in CDZClientlib2, and call through CDZClientlib. I considered the opposite direction, or moving everything into a new shared helper class. Reusing CDZClientlib's existing members is less churn, and internal keeps them inside the assembly rather than making them public. CDZClientlib2 probably lives in the same assembly, since its file already aliases types from the same product namespaces. I should confirm that before relying on internal access.

The direct RegistryKey use in SetStrPLCSeriesParameterReg stays in place and only changes its path to CDZClientlib.REGISTRY_PATH.TrimEnd('\\'). That way it still writes to the base key itself. The null-coalescing to an empty string and the fallback defaults stay as they are. SETTING_FOLDER and LOGGING_ID_MAX in CDZClientlib2 are untouched. I also need to check for any other callers of the removed private members within CDZClientlib2's other partial files. If the Registry region still needs Microsoft.Win32 for RegistryKey, the using directive stays.

A test should pin down the exact registry locations. Setting the series should make "PLCSeries" readable both under SeriesName plus "Project" and at the base key. Setting a type should make it readable through GetStrProjectPLCType for its series. An unset series should still yield "FX5U" for FX5CPU and "R120" otherwise. Values written through CDZClientlib2 should be readable through CDZClientlib's ReadRegistry with the same key names.